The instruction parser accepts too many alternative labels. Besides the labels the order form actually uses (Pedido, Cliente, Cópias, Cor, Lado or Frente e verso, Livreto, Papel, Acabamento, Obs), it also picks up loose synonyms such as "OS", "Nº", "Quantidade", "Qtd", "Cores", "F/V", "Formato", "Tamanho" and "Gramatura". Lines that were never meant as settings can therefore end up filling order or print fields. The parser should recognise only the canonical labels, so that it does less guessing and its results are predictable. Everything it reads from those labels should stay the same.

Today each line is split at the colon into a normalised key and a value. The key is then tested against broad alternatives. Anything containing "pedido", or exactly "numero", "nº", "n°" or "os", becomes Pedido. "copias", "copia", "quantidade", "qtd" and "qtde" become Cópias. "cor" and "cores" go to the colour check. "lado", "lados", "frente e verso", "frente/verso" and "f/v" go to LerLado. "papel", "formato", "tamanho" and "gramatura" all run the size and weight regexes, and only "papel" also stores the leftover text as the paper name.

The trouble is that short, generic keys like "os", "qtd" or "tamanho" can appear in free-form instructions with a different meaning. When that happens the parser quietly records a value for Pedido, Cópias or the paper fields, or possibly trips Conflito against the real label. A "Quantidade: 500 folhas" line would probably be read as 500 copies. I would rather have a narrow, explicit vocabulary than keep adding exceptions to a broad one.

So each branch keeps just its canonical key. Pedido stays a Contains("pedido") match, and Cliente keeps its Contains test. Copies, colour and paper each match one exact key. Side matches "lado" or "frente e verso". Livreto, acabamento and obs are untouched. With "papel" as the only key left in the paper branch, the inner chave == "papel" guard is redundant, so I unwrap it and always compute the leftover name there. In LerLado, the test that separates the yes/no style from the descriptive style only needs to compare against "lado", since "lados" can no longer arrive. "frente e verso" still takes the sim/não path, where "menor" or "curta" gives Horizontal, otherwise Vertical, and "não" gives Simplex.

For the edge cases: "Papel: carta" should still yield Letter with no name, and "Papel: Sulfite 75 g/m²" should still yield weight 75 and name Sulfite. Tests should pin that the dropped synonyms, for example "Quantidade: 3", "OS: 12" or "Tamanho: A4", leave their fields unset, while the canonical forms behave as before. Any existing test cases or docs that rely on the synonyms probably need a look and an update.